Two tile puzzle tests each set up a board one move from solved and then click the last tile. They do this with their own copies of nearly the same setup code. The 3x3 test also never picks its board size and relies on whatever size the form starts with. I want both tests to share one setup that takes the board size, so the scenario is written once. Each test should say plainly which size it plays, so a change in the form's default size cannot quietly change what the test covers.

Today MovingTheLastTileIntoPlaceDrawsThePictureAndShowsTheClear and The3x3ClearIsShownOnce each choose the "Open" picture, call start_Click and then fill the piece array in order. Each moves one tile down into the bottom-left cell, leaves a gap above it and clicks that tile. The 4x4 test presses the puz4 button first, sets piece[2,0] to 0 and piece[3,0] to 9, and clicks at (150, 450). The 3x3 test presses no size button at all. It probably works only because the form starts at 3x3. It sets piece[1,0] to 0 and piece[2,0] to 4 and clicks at (150, 350). The two copies differ only in the size button and in numbers that follow from n.

I plan to pull this into one helper that takes the size button's field name and n. It will fill values 1 through n*n row by row and put 0 at [n-2, 0]. The value n*(n-2)+1 goes at [n-1, 0], which is the tile that belongs in the gap: 9 for n=4 and 4 for n=3. It will then click x=150, y=100+100*(n-1)+50, the middle of the bottom-left cell, which gives 450 for 4x4 and 350 for 3x3. These are the values the tests use today, so their behavior stays the same. I pass the button name and n as separate arguments rather than building "puz" plus n. Tests already look up fields by name through Field, and a bad name should fail there where it is easy to see.

The 3x3 test will now press puz3 explicitly. That only matters if the default size is not 3x3, and I still need to check that puz3 is the right field name. The assertions stay as they are. The 4x4 test still expects one message box and a blue pixel at (150, 350) in the redrawn picture. The 3x3 test still expects one box on the first draw and none on the second, so the clear message is shown only once.